The update check window can get stuck. When the updates XML cannot be downloaded or parsed, the check ends with no completion callback. When ClickOnce reports no update available, the window stays in its downloading layout and no completion event follows. In both cases the check should finish cleanly. A failed parse should count as "no update", and the ClickOnce mismatch should close the window as a cancel would, so users are not left waiting.

Today `args.Result` is read inside the try around `XDocument.Parse`, so a failed download and a bad document both land in the same catch. That catch only logs a warning and leaves `xDoc` null. The null check after it then skips the rest, and nothing reports completion. In the other branch, when ClickOnce says no update is available, it logs "No update is available. This is not matching update data!" and does nothing else. The UI stays in its downloading state.

The fix is to finish from where each failure is found. In the parse catch I call `OnCheckUpdateComplited(false, null)`, so a broken download or XML reads as "no update". For the ClickOnce mismatch I dispatch `ButtonPressed(ChkUpdatesButtons.Cancel)` through `Application.Current.Dispatcher.BeginInvoke`, so it runs on the UI thread. That branch probably runs on a worker thread, and the new comment says this reports Cancel the same way a failed check does. I still need to confirm that a completion call with `false, null` is handled without errors. Tests should pin two things: a failed download and malformed XML each produce exactly one completion with no update, and the ClickOnce no-update branch ends in Cancel.